The hand-written style loading code around ControlStyleLoader is full of redundant explicit casts. Examples are `(IServiceProvider)context` passed to ProvideValue, `(IPropertyInfo)sourceProperty`, `(object)resourceKey`, `(IStyle)` on nested styles, and `(Selector?)null` in selector builders. There is also an unused using directive. This noise makes the style definitions harder to read and review. The code should read as ordinary C#, without changing which overloads are called or how the styles behave at runtime.

In the binding and dynamic-resource helpers, the code casts the shared context to IServiceProvider before calling ProvideValue. It casts sourceProperty to IPropertyInfo for the compiled path builder and boxes resourceKey to object for the DynamicResourceExtension constructor. Elsewhere, nested styles are cast to IStyle before Add, and null is cast to Selector? for Selectors.OfType and Nesting. In each case I have to be sure the implicit conversion lands on the same overload. Context probably implements IServiceProvider, and sourceProperty is probably already usable as an IPropertyInfo. If the key is typed as string, DynamicResourceExtension may have a string overload that differs from the object one, so that constructor still needs a look. The most delicate spot is the GridSplitter comment saying the IStyle cast picks the nesting overload of Add. I am dropping that comment along with the cast, so I need to confirm that Style.Add with a Style argument still resolves to the IStyle path and not a setter path.

Once the cast to IPropertyInfo goes away, nothing in this file seems to use Avalonia.Data.Core, so I am removing that using. The build should confirm nothing else needs it. Any test should show that the generated styles are unchanged: the Menu and GridSplitter pseudo-class styles still nest and apply, and the dynamic resources still follow theme changes.